On the management page, when several recordings from different folders are selected and given a game tag together, every selected file should afterwards show that same game name. A file from another folder must not lose the tag or come back with a different name after the change is saved and the file is read again.

The existing test lists the files of one folder and checks, via ManagementPageViewModel.GetGameTagName, that each carries its expected tag ("Zelda" for the mp4 and "Mario" for the jpg). It never covers what the page's multi-select does. The multi-select takes the GameTagIndex of one file and copies it onto other DbFile objects, which may sit in a different folder, and then saves them through UPDATE_UI_RENAME. If the index only means something relative to the source folder's data, or if the rename path does not store the tag for a file it has not listed before, the other file's tag would read back wrong. I need to confirm in the control layer how the index is stored and resolved. Any fix probably belongs there, not in the test.

I will drive the scenario through CMgrControllayer rather than the view model, because that is the path the page uses. I create a new recording under an "Other" subfolder of the database directory, fetch it with CMD_GET_CUR_FILE, and copy the index from "2026081512000000.mp4". Then I save with UPDATE_UI_RENAME and fetch the file again. The test should pin that every command returns true and that the re-read file resolves to "Zelda". An edge case is that this file has never been seen before, so CMD_GET_CUR_FILE must still return a usable DbFile for it.